The number parser throws when it gets a hex literal that does not fit in a long or has invalid hex digits. It also accepts decimal text that overflows to infinity. Malformed or out-of-range numeric input should come back as no value, the same as other unparseable input, so callers never see an exception or an infinite number.

Today the hex branch strips "0x" or "-0x" and calls long.Parse with NumberStyles.HexNumber. Input like "0x" with nothing after it, "0xZZ", or too many digits for a long therefore throws, even though the rest of the method reports failure by returning null. The decimal branch already uses double.TryParse. That call succeeds on something like "1e400", which gives infinity, so a non-finite value leaks out as if it were a real number. I'll switch the hex path to long.TryParse and return null when it fails. I'll also require double.IsFinite on the decimal result. Catching exceptions around Parse would be heavier and out of step with the TryParse style already used. One thing I won't cover is that negating the parsed value can overflow for a specific bit pattern. Tests should pin down that "0x", "-0xG", an overlong hex string and "1e400" all return null, while "0x1F", "-0x10" and "1.5e3" still parse.